The achievement code decides special cases by comparing event type IDs against bare numbers such as 25 and 26. Readers cannot tell which event each number means, and a renumbering would quietly break them. The checks should refer to events by readable names while behaving exactly as they do now.

Right now the display-string method treats event type 25 specially: its complete count is divided by 1000 before formatting, so 90000 shows as 90. The completion loop calls UserTaskManager.Instance.OnAwardHunter() whenever _eventTypeID is not 26. Nothing says what 25 or 26 stand for. The manager that builds m_achievementListByEvnetTypeId also loops a hard-coded 27 times, so it needs the same treatment. The running-item code has the same habit with 6, 17 and 18.

I want to replace the literals with named members, cast to int where they are compared. I am choosing named enum values over local constants so every file uses one source of truth. The names must map to exactly 25 and 26, and the count must map to 27. Otherwise the millisecond formatting and the award-hunter trigger change silently. In the reward path, the (int) cast on RewardCount looks redundant, so I will drop it. I still need to check that RewardCount's type matches what OnObtainItem accepts, so no narrowing is lost. A test should pin the enum values to 25, 26 and 27, check that event 25 still shows 90000 as 90, and check when OnAwardHunter fires.